The lever script has a private flag whose name is misspelled as `_reseting`. This makes the code harder to read and search. Related scripts have similar misspellings (`_defualtAudioSource`, `_perturbe*`). The flag should be spelled correctly everywhere it is used, and the lever should behave exactly as it does today.

The `_reseting` flag in SFLever controls the lever's return cycle. It is set to true once more than one second has passed since `press_time`, at the same moment `reset` becomes true and `pushing` becomes false. While it is true, it stops a new press from starting. Later, once the angle is back under `ThresholdAngle`, it gates the branch that sets `_sentFlag` and raises the rigidbody's mass by 100×. A delayed callback then clears the flag, clears `_sentFlag` and restores the mass. The only thing wrong is the spelling, but because the flag appears in several places a partial rename would fail to compile.

I'm renaming it to `_resetting` at the declaration and at every read and write, including the delayed callback and the comment that explains the flag. The flag is private, so no other script or serialized data should refer to it. I'm fixing SFBeam and SFWater's misspellings in the same pass. This is a pure rename with no logic change. The check is that the project compiles and that the lever still refuses a new press until it has settled upright and its mass is restored.